Analytics record a level start only when the player picks a level from the menu. Restarting a level or moving on with "next" loads a new board, yet no start is reported, so finishes and starts stop pairing up and the level funnels come out wrong. Every loaded level should count as started, whichever way it was reached. Separately, a fresh level loses time on its clock before the player has touched it, because its opening shuffle is billed like a player shuffle. A new level should begin with its full time.

Today the level start is reported in the method that switches to `GameState.Playing`, sets `Time.timeScale` to 1 and restarts the "LevelsOut" tween. It packs the id as `selectedWorld * 100 + selectedLevel`. Restart and next-level go through `LoadSelectedLevel`, which clears `levelContainer`, reads the same saved world and level, instantiates the prefab, runs `InitBlocks`, starts `timerStars` and then calls `ShuffleBlocks()`. That call uses the default `spendTime = true`, so the opening deal is charged like a player's shuffle.

I'll move the `GameAnalytics.OnLevelStart` call into `LoadSelectedLevel`, next to where world and level are read. That is the one place every path to a new board passes through. Adding a call at each caller would be easy to miss on the next new path. I need to check whether the menu-start method also ends up in `LoadSelectedLevel`. If it does, leaving the call in both places would report the start twice, so the old call has to go. The id packing stays the same, including its known limit that levels of 100 and above run into the next world's ids. The opening shuffle becomes `ShuffleBlocks(false)`, and the summary on `ShuffleBlocks` has to be corrected, because it currently says the initial shuffle costs time.

Tests should pin two things. First, playing a level and then using restart and next should give one start per loaded level, each matched by its finish. Second, the timer right after a load should be untouched by the initial shuffle.